The Chinese comments in MazeSkin are garbled: runs of accented Latin characters sit where readable Chinese should be. This affects the purchase handler, the ad-purchase handler, the StoneStatus summary and its per-status notes. Anyone maintaining the shop skin code cannot tell what these comments say. I want them to read as proper Chinese again, with no change to behaviour. The sibling shop and panel scripts with the same damage should get the same fix.

MazeSkin's logic is fine. ConfirmCost, StoneStatus and AdsConfirmCost do what they should. StoneStatus toggles goldCurrency and introduce across statuses 1, 2 and 3 and sets stoneStatus. The problem is only in the comments. The Chinese text was probably stored as UTF-8 and later read under a different single-byte encoding, then saved that way. That left each character as a few accented symbols. The English comments inside case 3 are unaffected, so the damage is limited to non-ASCII text.

I don't want to hand-translate the comments into English or delete them. The intent is to keep the original author's Chinese notes: "purchase via page", "set how the item displays per state", "not bought", "can be equipped", "already equipped", "ad purchase". So I'll restore the proper Chinese wording and make sure the file is saved as UTF-8, so the next editor doesn't garble it again. The same damage appears in GroundSkin, GreenLeaf, ModifyMaze, LiftingPanel, Information and GemInforPanel. Those should be fixed in the same pass, because fixing one file alone would leave the codebase inconsistent. For the trailing comments in GemInforPanel, the code before each comment has to stay byte-identical.

Nothing executable should change: no identifiers, string literals, getText keys or indentation, including GroundSkin's tab-indented lines. A useful check is that each of these files differs only inside comment text, still compiles, and opens as valid UTF-8 with the Chinese shown correctly. There is no runtime behaviour to test.